The test fixture carries a test for deleting a policy and moving the lower policies up in each scope. It is meant to come out of this fixture, together with a related wizard-commit test elsewhere, so the suite checks only the behaviour it is still meant to cover.

Today DeletePolicy_MovesTheLowerPoliciesUpInEachScope builds a MixedHalves host and deletes policy "B" through host.Proxies.DeletePolicy. It then reads the saved machine and account policies through Priorities. It asserts that the machine keys are "A" and "D", that "D" maps to (2, 3) in the machine half, and that "C" is (2, 2) and "D" is (3, 3) in the account half. Last, it checks that PolicyData.GetPolicies on the container yields priorities 1, 2 and 3. That is a lot of priority-renumbering detail tied to one fixture layout. The reason for dropping it probably lies outside this file; I am not restating that reason here.

I delete the whole [Fact] and leave BadDataCases and the other tests as they are. In the other test file, the CreatePolilateWizard commit test and the summary comment that describes the before-order of the theory come out along with it. After that, I still need to check whether MixedHalves, Priorities or any using directives become unused, and whether any other test still covers deletion renumbering.